Trying to close or reopen an inactive checkpoint through the integration helper is refused, and the user should see a plain message that says why. The reason text for inactive checkpoints is ResourcesBureauBase.Error_Cant_Change_Closed_For_Inactive_Checkpoint. Right now the refusal goes through the generic integration-check result display instead of a simple error box carrying the reason. Users get no clear explanation of why the action was blocked. We want the refusal to show the specific reason in an OK message box, and a test to guard it.

Right now CanChangeIsClosedForOperationBaseShowError calls CanChangeIsClosedForOperationBase with an out list of IntegrationCheckingEntity. When the answer is false, it passes that list to ResultMessageHelper.ShowErrorOrQuestionMessage. For an inactive checkpoint that route doesn't carry a plain reason string to the user, so the message they see is probably generic or empty. The overload I mean to call reports the reason as an out string, and that is exactly what should go on screen.

So I'll switch to the out-string overload. On refusal I'll call DialogProvider.MessageBox.Ok.Show with the error message and ResourcesIntegrationCommon.Error as the caption, using DialogServiceIconEnum.Information and false for the last flag. I'm choosing a direct OK box over feeding a list back into ResultMessageHelper because a refusal has no question to ask: there's nothing to confirm, only a reason. This needs the DialogService and Integration.Common.Properties usings. When the result is true nothing is shown, and the method returns the result as before.

The test has to pin down two things: an inactive CheckPoint gives false, and Show receives exactly the inactive-checkpoint resource text. The other arguments can match anything. OperationIntegrationHelper needs a SetupConfigurator over a container that holds a mocked IIntegrationDataFacade. The MessageBox's OK implementation sits in a private static field named "ok", so I'll swap in a mock through reflection and restore the original in a finally block. Otherwise the mock would leak into other tests. This depends on the field name staying the same, which is fragile but workable.